AxisFormatHelper exposes several overloads that are all named `a` (and `b`). They cover date/double conversion, font queries, alpha blending, MulDiv and more. At call sites like the date branches of axis value formatting and parsing, it is impossible to tell which one runs. The helper methods should have names that say what they do, so callers read clearly and are harder to get wrong.

In the formatter, the date-style cases (LongDate, Time, DateTime) call `AxisFormatHelper.a(d)` to turn the axis double into a DateTime before `FormatDateTime`. On the parse side they call `AxisFormatHelper.a(DateTime.Parse(...))` to go back to a double. Both are the same name, resolved only by argument type, so nothing at the call site shows the direction. I'll rename the pair to `ToDateTime` and `FromDateTime`. That reads better than leaving the overloads and adding comments. Behaviour must not change: only the names move, and the conversion itself stays untouched.

The renames have to land everywhere the helper is used. That includes the binary reader and writer that round-trip DateTime values through a double, the axis text-measuring code, font commands (`QueryFont`), colour alpha (`ApplyAlpha`), `MulDiv`, `GetGraphics`, `InflateShrink` and `PrintBack`. I'll also rename the axis's own `c`, `d`, `e` and `a` members there. A test should pin that formatting a date value and parsing the text back gives the original double, and that serialized DateTime values read back unchanged.